Three members of this property-stream class are hard to read: the method that splits a display string into value and unit, the method that builds a copy of a PropItem, and the validation routine. Each of them routes every member access through local aliases named withBlock, withBlock1 and withBlock2. Those aliases point either at `this`, at the input string, or at the new copy, so readers have to stop and work out what each one means. The validation routine also sets its result flag twice in a row. I want these members rewritten to read plainly, with behaviour exactly as it is today.

At the moment setDisplayValueWithUnit copies `value` into a local `withBlock` and calls LastIndexOf(' ') and Substring on that copy. It then creates `withBlock1` and `withBlock2`, both pointing at `this`, only to set nUnitClass, nUnit and strUnit and to call setDisplayValue. The copy method puts the new PropItem into `result`, makes `withBlock` a second reference to it, and fills every field through that alias. The validation routine uses `withBlock` for `this` on every property read, and it declares `Result` as false before immediately setting it to true. None of these aliases adds anything. A string local is the same reference as `value`, and a local pointing at `this` only hides the fact that the calls go to the current object.

My plan is to remove each alias and write the access directly: `value.LastIndexOf`, plain member names where the alias meant `this`, and `result.` in the copy method. `Result` gets a single declaration with the value true. I looked at the bigger alternative of folding the copy into an object initializer, or reshaping the parser around something like a TryParse-style helper. Either one widens the review without helping readability much. Replacing the aliases keeps every statement in the same order and makes each member easy to map back to what it was.

Order matters most in the parser. strUnit has to be set before setDisplayValue(V), because the comment says the value is parsed against the named unit. In the path with no space, nUnitClass and nUnit are assigned before setDisplayValue(value), and the method then returns early. All of that stays in the same sequence. Before I drop the alias I also need to confirm that no parameter or local has the same name as the members I now use bare. The parameters here are value, DefaultUnitClass and DefaultUnit, so nothing shadows them.

The validation routine reads nMultiValClass, nUnitClass, nUnit and nValFormat() into a1 to a4, and nothing uses those locals afterwards. I keep the reads anyway. They are property getters and a method call, and removing them would be a behavioural change I have not checked, which is outside this cleanup. I also leave the non-short-circuiting `&` in the conditions and the order of the Log calls exactly as they are, so that one call still reports every failed rule. In the copy method, m_strCustomUnit is assigned from the strCustomUnit property and not from the field. I keep that as it is, because the getter may normalise the value.

Nothing outside this file should need to change. The public signatures stay the same, and the redundant nested braces can remain, because removing them changes nothing and would only make the edit harder to review. One thing I still need to look at is whether any derived class overrides setDisplayValue or the unit setters. Calling them directly on `this` dispatches virtually in exactly the same way as calling them through an alias, so the result should match either way.

Tests should pin the current behaviour. For the parser: "12 mm" should set the unit and then the value; a value whose number part contains spaces should split at the last space; and a string with no space should apply the default class and unit. For the copy: its fields should match the source, and its multi-value arrays should be separate instances. For validation: an object that breaks several rules should return false and log every failure, and a valid object should return true.